When the service connection drops and the app reconnects, or any other path runs initialization again, the WUSB Lite app ends up handling each WiCenter and Ultrawideband event more than once. Each time the handlers are wired up, another copy is added. After a few reconnects, one association, connection request, list update or discovery notification fires its handler several times. That can repeat UI updates, duplicate prompts and do redundant work. Wiring should be repeatable: however many times initialization runs, each event should reach each handler exactly once.

Right now the startup block sets WiCenterAPI.Synchronizer and then attaches WiCenterAPI_ApplicationRegisteredEvent, WiCenterAPI_ApplicationUnregisteredEvent and WiCenterAPI_ServiceConnectionLostEvent with plain +=. Later, the Ultrawideband setup attaches Manager_OnCachedPropertyUpdate, the WirelessProtocols and AdapterProtocols list-update and cached-property handlers, Manager_AssociationEvent, Manager_ConnectionRequestEvent, and the HardwareManager discovery-initiated and discovery-completed handlers the same way. C# multicast delegates keep duplicates. So if either block runs again on the same static API objects, for example after ServiceConnectionLostEvent leads to a re-init, every handler gets added a second time and fires twice. Whether re-entry really happens on reconnect probably needs confirming in the reconnect path, but the fix is harmless either way.

I'll put a matching -= right before each +=. Removing a delegate that isn't in the invocation list does nothing, so the first run behaves the same as today, and later runs leave exactly one subscription. A static "already subscribed" flag would also work, but it goes stale if the manager objects are recreated, and it adds state to keep in sync. Unsubscribing in a teardown path would also work, but it relies on every exit route calling it. Pairing -= with += keeps each block self-contained. The existing comment still applies: handlers are attached before the initial lists are built, and that order doesn't change. One caveat: if UltrawidebandAPI.Manager or its protocol lists are new instances after reconnect, the old instances keep their subscriptions. That's worth checking separately.

A test should run both initialization blocks twice and then raise each event once, asserting the handler runs exactly once. It should also check that a single initialization still delivers events normally.